The room-handling code in the private-room flow is hard to read. In the quick-start, reconnect and join-by-number paths, the same server list and selected server go by throwaway names like `ss`, `li`, `gameS`, `ran` and `b`. The join path also builds a character array from the room number and never uses it. Anyone maintaining this has to decode what each variable means before they can reason about which server gets chosen. I'd like these three paths cleaned up so their intent is obvious, with no change to behaviour, alerts or server selection.

Three methods in RoomOperateManager do nearly the same thing. Each calls GetServers(GameServerType.PrivateRoom, kindID) and then picks a tagGameServer to pass to ConnectGameServer. The quick-start handler picks one at random with UnityEngine.Random.Range(0, count). The reconnect path goes through the list and keeps the entry whose wServerID minus wKindID*100 equals the server id it was given. JoinRoom parses the first two and next two characters of the room number, walks the list with the same test, sets m_TableID, hides the join panel and connects, using a bool flag to decide whether to show the "no available server" alert. The logic holds up; the problem is the names. The list is `ss` in two methods and `li` in the third, the chosen server is `gameS`, the loop variable in the reconnect path is `serverSettings`, the flag is `b`, and the random index is `ran`. JoinRoom also creates `char[] ss = room_number.ToCharArray()`, which nothing reads.

I'll make this a rename only: `servers` for the list everywhere, `server` for the chosen entry, `index` for the random pick, `found` for the flag, and `candidate` for the reconnect loop variable. That last one matters because `server` is already the local that holds the result there. In JoinRoom the loop variable is already `server` and there's no outer local with that name, so it stays. I thought about pulling the shared "find server by id" loop into a helper, since two methods repeat it. I'm not doing that here. The two loops behave slightly differently: reconnect keeps scanning and keeps the last match, while JoinRoom breaks on the first match and has side effects inside the loop. Merging them would change behaviour quietly, and this task is about readability without risk.

Deleting the unused char array is safe. It is only assigned and never read, and `room_number[0]` indexing works on the string directly. Removing it also drops an allocation, and any exception thrown by ToCharArray on a null input now comes from the indexing instead. Only the indexing happens inside the try; ToCharArray ran before it, so what the caller sees on a null input may change, and I'd like to check how the catch treats it.

The renames need care with C# scoping. `server` must not clash with the foreach variable in the reconnect path, which is why that variable becomes `candidate`. In JoinRoom `servers` and `server` are declared in different scopes, which is fine. The Debug.Log in the reconnect loop now reads the renamed local, and the log text stays the same.

No other callers are affected, because every name involved is local. A check should confirm that quick start still connects to some server in the list, that reconnect still picks the matching server and returns quietly when none matches, and that joining by a room number with a bad server id still shows the same alert while a valid one sets m_TableID and connects.